Each time a user confirms or cancels a delete in this screen, whether it is the SCTC62 information or a single record, the confirmation dialog's form is left undisposed. Repeated deletes keep piling up unreleased window handles and resources. Each confirmation dialog should be released once the user answers it.

In both delete paths, the SCTC62 information delete and the single-record delete, the code creates a talsaNorNew confirmation form and calls ShowDialog. It then reads the answer from BraneNo.gblnWarningConfirmInd. A form shown with ShowDialog is only hidden when it closes, not disposed, so these instances hold their handles and resources until the finalizer runs. That explains the growth over repeated deletes.

The answer comes from the global BraneNo.gblnWarningConfirmInd, not from any property on the form. So I can dispose the form right after ShowDialog returns and before the check, and the outcome does not change. A using block would also work. A plain Dispose call right after ShowDialog keeps the change small in both places, and the delete logic stays untouched. One risk: if ShowDialog throws, Dispose is skipped. That is acceptable for this fix. A test should check that confirming still deletes and cancelling still keeps the data in both paths, so the early dispose does not change behaviour.